In the preview grid, choosing a type in a row's combo box changes whichever row the grid has selected rather than the row the combo belongs to. With no row selected, the choice silently does nothing. Picking a type should always update that combo's own row.

Right now the selection-changed handler reads the row from grdVorschau.Items[grdVorschau.SelectedIndex]. It ignores the row that actually holds the combo box. If another row is selected, that row gets the new Art and ItemType. If nothing is selected, SelectedIndex is -1, the indexer throws, and the empty catch swallows it, so the user's choice is lost without any sign. I'll take the row from cbo.DataContext instead, since each combo is bound to its own clsVorschau. Fixing up SelectedIndex first would still tie the edit to selection state, which is the root of the bug.

There is a catch. When a combo is created and bound, it probably raises SelectionChanged with its row's current type. Under the new lookup that would run the full update and select the row. So I return early when itm.Art already equals cboItem.ValueArtEnum.

Tests should check that picking a type changes only the owning row, that it works with no selection, and that initial binding leaves rows and selection untouched.